The fisheye crop code that applies the configured vertical position no longer builds: the vertical crop position fields on the action area, for both panorama and double panorama modes, now hold whole numbers, while the value we compute is fractional. I want it to compile again and still hand the clamped vertical position to the action area in both modes, so fisheye views keep their configured vertical position.

Today, in both panorama branches, I read the vertical position setting with GetAsInt, multiply it by DEGREE_TO_RAD and clamp it with FishEyeLimitAngle against the matching UPDOWN_MIN and UPDOWN_MAX limits. Then I assign cropUpDown straight to FishEyePanoramaCropPosUpDown or FishEyeDoublePanoramaCropPosUpDown. cropUpDown is probably a floating-point value. Once those properties take an int, C# rejects the implicit narrowing, so each assignment needs an explicit int conversion. I apply it at the two assignments and leave the shared computation and clamping alone.

An explicit cast truncates toward zero rather than rounding. Since this value is in radians after the DEGREE_TO_RAD multiply, truncation could collapse most of the clamped range to very few integers. I still need to check what unit the consumers of these properties expect, and whether the conversion or rounding belongs elsewhere. A test should pin the exact value stored in each property for a few settings, including the clamp limits, in both modes. It should also confirm that other decode modes still write neither property.